In the playing screen's score pop-up code, the variable names don't say what they hold. The spawned pop-up object is called `t`, and the two tween sequences are `s` and `s2`, so a reader can't tell which sequence fades and which slides. They should be renamed to describe their roles. Behaviour must stay exactly the same: the same timing, the same fade and slide, and destruction at the end of the slide.

`UpdatePointChange` instantiates `addCounterTemplate` under `scoreParent`, activates it and reads its `Text`. It then starts two DOTween sequences. The first waits 0.5 s and fades the text over 0.5 s, and its `OnComplete` does nothing. The second waits 0.5 s, moves the object to the score's x position over 1 s, and destroys it when done. Right now the object is `t` and the sequences are `s` and `s2`. That is terse, and it hides the one detail that matters: destruction hangs off the slide, not the fade. I'll rename them to `popup`, `fade` and `slide`, so the comment above them and the code say the same thing. The same cleanup is being done elsewhere, replacing names like `flag2` with `canEnable`.

This is purely a rename. I'm leaving the empty `OnComplete` on the fade, the unused sequence locals and the timings exactly as they are, so behaviour doesn't change. The destroy lambda has to capture `popup` now, not `t`, and every use of the old name has to be updated, or it won't compile. The variables are local, so nothing outside the method changes. A test only needs to check that the pop-up still fades, slides and is destroyed once the slide finishes.